This form's code is harder to read than it needs to be. Calls that write the weld-inhibit-ignore flags for moisture, oxygen and helium wrap plain 0 and 1 literals in explicit double casts. The helium gauge scaling casts an integer range to double. The light-stack routine takes a parameter named `who`, which says nothing about what it holds. I want this cleaned up so that intent is obvious at a glance: no redundant casts, and a parameter name that describes the alarm bits. Runtime behaviour must stay exactly as it is, because these values drive weld inhibits and the light stack.

The form writes 1 or 0 to ARRS slots 17, 18 and 19 depending on `MoistureWeldInhibitIgnore`, `HeliumWeldInhibitIgnore` and `OxygenWeldInhibitIgnore`, and each value is cast with `(double)(1)` or `(double)(0)`. Those casts add noise and nothing else, as long as `SetARRSValue` has a single overload that takes a double, because then an int literal converts implicitly to the same value. That is the one thing I still need to check on the `ioController` type before dropping the casts. If an int overload exists, the call would silently switch to it.

In the helium gauge branch, `newRange` is set to 10 and then cast to double in the `Math.Round` expression. `dHeliumOffset` is probably a double, and `HeliumLevel` needs a look too. If either operand of the sum is a double, the product is computed in double anyway, so removing the cast gives the same rounding and the same `heliumLevel.Value`. If both turned out to be integer types, `Math.Round` would resolve differently, so I'll confirm their types rather than assume.

`UpdateLightStack(int who)` actually receives the LightStatus bit mask: 1 moisture, 2 oxygen, 4 helium and 8 process. I'm renaming the parameter to `alarmBits` so that the checks `== 0` and `(… & 8) == 8` read as what they are. Zero still sends CB161;CB162;SB163, and the process bit still sends SB161;CB162;CB163 ahead of any other bit. Renaming a parameter doesn't touch call sites unless someone passes it by name. I doubt anyone does, but a quick search is cheap.

The same readability pass fits the sibling files. There I'm giving meaningful names to locals like `abc`, `dirs`, `rx`, `highestplace`/`decplace` and `ex1`…`ex4`. I'm dropping an unused `exc`/`test` pair, and removing casts that restate a type the expression already has. None of it should change behaviour. To pin that down, I'd check that flags of true and false still write 1.0 and 0.0 to slots 17–19. I'd also check that a given helium level and offset still produce the same gauge value at range 10. Finally, I'd check that the light stack gets the same DMC command string for inputs of 0, 8, and a non-process bit such as 1.